The native string and vector teardown in this module frees memory through its own private helper, which duplicates the rule for blocks from AllocateAlignedBlock. Two copies of that rule can drift, and big blocks would then be freed wrongly. Teardown should use one shared rule.

Today DeallocateNative handles both teardown paths. If the byte count is 4096u or more, it reads the raw pointer kept in the word just below the block and deletes that; otherwise it deletes the block directly. DestroyNativeString calls it only when the capacity at offset 20 is 16u or more, passing capacity + 1u. The vector teardown passes words[2] - words[0] and then zeroes all three words. I plan to send both calls to the shared DeallocateAligned helper and drop the private copy. That gives one place that pairs with AllocateAlignedBlock, instead of a second version kept here.

First I need to confirm that DeallocateAligned uses the same 4096u threshold and the same meaning for its byte count. A mismatch would free an aligned block at the offset address, or read a stray pointer for small blocks. The boundary matters most: a string with capacity 4095 frees 4096 bytes and must take the aligned path. I also need to check that nothing else still calls DeallocateNative. A test should build and destroy strings and vectors just below and at that size, and check that the live native count returns to where it started.